When the app goes offline with a cancellation token, a later disconnect can still broadcast the go-offline message even after that wait was cancelled. This produces a spurious offline notification. A disconnect arriving after cancellation should not send the go-offline message.

In the branch that has a token, the code sends a WaitForDisconnectingMessage carrying the token on AppGoOfflineMessage. It then re-subscribes to DisconnectMessage with a handler that, on the main thread, sends AppGoOfflineMessage from this. That handler never looks at the token. If the operation is cancelled before the disconnect arrives, or between the disconnect and the main-thread dispatch, the app still announces going offline. Anyone waiting on that message would then react to a cancelled operation.

I'll check token.IsCancellationRequested inside the main-thread callback and send only when it is false. Checking there rather than at subscription time also covers cancellation that happens while the invocation is queued. I'm leaving the subscription in place rather than also unsubscribing on cancel, because the next call already unsubscribes before it subscribes again. A test should cancel the token, then raise DisconnectMessage, and assert that no AppGoOfflineMessage is sent. With the token left uncancelled, the message should still be sent.